The catalogue window's tests cannot yet cover photometry export. Exporting the selected rows opens a folder dialog where the user picks a target folder, a format (the stored file as it is, LDT, or IES) and whether to rotate. Today the test helper can only answer a plain message box. A test therefore cannot fill in or confirm that dialog, and it cannot reach the Ctrl+double-click path on the result grid. The tests need to drive every export route: the button, the click handler and Ctrl+double-click. They then need to check the files written to disk.

Today `Answer` starts a WinForms timer that polls `Application.OpenForms` every 100 ms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the private `msgbox_text` field through reflection and sets the box's `DialogResult`. That pattern is hard-wired to the message box. The photometry export dialog also needs polling, but the test has to reach into its controls (folder text box, format radio buttons, rotate check box, OK/Cancel buttons) rather than just set a result.

I'll split the polling out into a general helper. It takes a form type name and a callback that receives the found form. `Answer` then becomes a thin wrapper that still returns the box text. I'm adding `x.Visible` to the match. A form of that type can sit in `OpenForms` before it is shown or while it is closing, and acting on it at that point would miss or misfire. The reflection read used by `Get` and by the message box also moves into a shared static `Field<T>` that reads from the item's own runtime type. This lets tests pull private controls off any dialog, and `Get` delegates to it.

For Ctrl+double-click, the handler probably checks `Control.ModifierKeys`. Under Mono's X11 driver that value comes from the keyboard's `key_state_table`. So the Ctrl helper sets the `ControlKey` entry to 0x80 and clears it in a `finally`, so that a failing action cannot leave Ctrl stuck for later tests. This only works on the X11 backend, so it should be documented as such. The export test should check the following: the original export matches the stored photometry byte for byte, LDT and IES intensities agree, and rotation turns the C-planes.